Importing a sales invoice (FS) does not work the way it does for the other sales documents. An FS profile does not restore its saved column mapping, and the page does not use the sales mapping fields. When the OLE DB provider is missing, reading the Excel columns fails with a bare message, and the user is not offered the chance to install it. FS should behave like SD, PA and PAi, and the OLE DB error should reach callers intact.

In this view model, TYP decides three things in the same way. When a profile is restored, the saved column-name values are kept only for SD, PA and PAi. PropertyObject becomes a PropertySprzedaz for those three types. The sales branch, which has Nabywca, DataWystawienia and Odbiorca, is taken only when TYP is SD, PA or PAi. FS is in the TypDokumentu enum and is a sales document, but it falls through all three checks. So an FS import gets the wrong property class and mapping fields, and restoring an FS profile does not keep its saved column names. I will add FS next to SD in all three places so the four sales types stay in step. The other types keep whatever they do now, which I still need to check. A shared helper would also work, but it is a bigger change than this needs.

There is a second problem. The catch around reading the Excel columns turns every exception into a plain Exception that carries only the message. The new DlaExcel does not catch OLE DB errors, because its callers are meant to catch OleDbException and offer to install OLE DB. The wrapping hides that type from them, so I will rethrow OleDbException unchanged ahead of the general catch. I still need to check that the callers do catch it. Tests should pin down three things: FS produces a PropertySprzedaz, FS keeps restored profile values, and an OleDbException passes out of the column read as the same type.